When a specific multi-angle sequence is requested and the standard contains it, only the standard's sequence list is narrowed. The sample keeps all of its sequences even when it also offers the requested one, so the comparison does not line up. Also, a standard with no sequence list should fall back to defaults cleanly instead of failing.

Right now, when multiAngleSequence is greater than zero, the code uses Array.IndexOf to look for it in stdSequences. If it is absent, both sides reset to their geometry's DefaultSequence. If it is present, only stdSequences becomes the single requested sequence, and smpSequences is left with its full list. So the sample side can end up comparing sequences the user never asked for. Separately, a null stdSequences would make Array.IndexOf throw. I add a null check ahead of the lookup so a missing standard list takes the existing default fallback.

In the matching branch, I narrow smpSequences to the requested sequence too, but only when the sample offers it. If the sample lacks it, I leave the sample's list alone instead of forcing a sequence it doesn't have. smpSequences could be null here as well, and Array.IndexOf would throw on that. I still need to check whether the earlier code guarantees it is non-null.

The comment above the block should describe the new sample behaviour. Tests should cover a requested sequence present in both lists, present only in the standard, missing from the standard, and a null standard list.